A tournament standings row sometimes destroys a texture it did not create. When the row is refreshed for a new player, or when it is destroyed, it frees whatever texture the player photo currently shows as soon as an image name has been recorded. That can include the placeholder texture assigned in the scene, which then goes missing for other rows or later screens. Only a photo that the row actually received from its own image load should be freed. Separately, a row without a player item configured should not throw when reward data arrives.

Today both `OnDestroy` and the refresh path decide ownership by whether `loadedImageName` is non-empty. That string describes a load that was wanted, not a texture that arrived. The load callback assigns the texture to `PlayerPhotoTexture.mainTexture` only when `PlayerPhotoTexture` is not null and the returned `imageName` still equals `_playerData.ImageName()`. If the player changed in the meantime, or the callback never comes, `mainTexture` is still the scene-assigned one. `loadedImageName` is probably already set by then, so the scene texture gets destroyed, with `DestroyImmediate(..., true)` in `OnDestroy` and with `Object.Destroy` on refresh. That contradicts the doc comment's promise that a scene texture is left alone.

The direct fix is to remember the exact texture the callback handed over, in a `_loadedTexture` field set at the point of assignment. Both destroy sites then compare `mainTexture` against that reference instead of checking the name. I could try moving where `loadedImageName` is set, but any name-based flag can drift out of step with what is actually on the widget. A reference comparison answers the real question. I will update the `OnDestroy` comment to describe the new rule. While in this area I will also guard `PlayerItem` against null before calling `Set` in the reward lookup, so a prefab variant without it does not throw.

Edge cases need a look. After the refresh path destroys the loaded texture, `_loadedTexture` still points at the destroyed object. `mainTexture` is probably still that same object, so the `mainTexture` truthiness check should stop a second destroy until a new texture replaces it. Textures that the callback discards because the name no longer matches are not tracked by this logic, and it is worth checking whether anything else frees them. Tests should cover three cases. A scene texture must survive destroy and refresh when a load was requested but never applied. A texture that was applied must be destroyed. A missing `PlayerItem` must not raise an exception.